The WebRTC service always reports an empty server URL, so nothing can tell users where the HTTPS test page is served once the API starts listening. Also, a viewer's SDP offer without video or H264 should be reported as bad input, not as an internal service failure.

Today `ServerUrl` is a fixed `""`, and `IWebRTCSignaling` now requires a settable `ServerUrl`. The API only knows the URL after a port actually binds, so a constructor value will not work. I will make it a get/set auto-property that defaults to `""`. The API can then set it and the existing getter keeps working. The interface's `HandleOfferAsync` now returns `(sdpAnswer, sessionId)` and takes a nullable `clientIp`. This service's implementation still needs a look to be sure it matches.

`HandleOfferAsync` throws `InvalidOperationException` when the offer has no video m-line, or when its H264 payload type is negative. That exception suggests a fault in the service's own state. The real problem is the offer argument, so I will throw `ArgumentException` instead. The WHEP endpoint can probably map that to a client error. Tests should check that `ServerUrl` equals the URL the API serves, and that an offer without H264 is rejected as a client error.